The validators report errors with an inconsistent mix of error types and field types. Examples are ValueOutOfRange, InvalidValue and MissingRequired, and FieldTypes.Tool, None or NoType. Clients can't interpret errors uniformly. Compartment validation should report its failures with the same consolidated error and field classifications that the rest of the validators use.

Today the compartment validator adds two kinds of errors. When a compartment of a given Type has a ToolID that type can't hold, it reports ValueOutOfRange against FieldTypes.Tool, with the message "Compartment type ... cannot be associated with tool". When the compartment number falls outside the allowed range, it reports ValueOutOfRange against CompartmentNumber, with the message "Valid compartment numbers include 1 to 127". The other validators are moving to a smaller set of values. Those include Invalid, FieldCannotBeBlank and ChangeProhibited for errors, and ToolId, GeneralMember and Slot for fields. So ValueOutOfRange and Tool probably no longer fit the new set, and this file has to follow.

I'll change both error types to ValidationErrorTypes.Invalid and change the tool field to FieldTypes.ToolId. CompartmentNumber stays as it is. The conditions, the compartment.ID key, the value strings and the messages remain unchanged, so only the classification changes. A test should check that a disallowed tool association produces Invalid/ToolId and that an out-of-range number produces Invalid/CompartmentNumber. Any client code that switches on the old enum members still needs a look.